While the bomb is being placed, the switch back to the main camera is queued again on every frame of the countdown. It should happen once, when the countdown ends, not repeatedly and not one second after whatever frame came last.

Right now, while the placing branch runs, the player is deactivated and mainCamera is disabled. The fawad and fawad1 flags already ensure the placing animation starts only once. But Invoke("Maincamera", 1f) sits outside that guard, so every frame in this branch queues another call. Maincamera therefore fires over and over, and each call lands a fixed second after the frame that queued it. That delay has no tie to the countdown's length.

My fix is to move the Invoke inside the if (fawad) block, just after fawad is cleared, so it is queued exactly once. I will also use this.timing as the delay instead of 1f. I still need to confirm that timing holds the remaining countdown at that moment, and whether anything resets fawad, since a reset would queue the call again. A test should check that Maincamera runs exactly once per placement and that it runs when the countdown finishes.